The Ledger List report (Reports > Other > Ledger List) has no automated check that printing actually produces a document. Lists offer only Preview and Print, with no export, so the print path is the only way the content leaves the program. I want a job test that picks the PHONE BOOK list, prints it to the default printer, confirms the printed file holds the ledgers' rows, and confirms the form closes cleanly and hands control back to the main window. Without it, a broken print path would go unnoticed.

The jobs tests already drive menus, pop-up pickers and report forms through ProgramHost, but no test covers printing a list report. On this machine the default printer is CUPS's PDF printer. It writes output into a PDF folder under the user's home, named after the document and overwritten each time. So I can't predict a fresh file name. Instead I record a start time just before printing and consider only PDFs whose last-write time is not earlier than that. I take one second off the start time so that timestamp granularity can't hide the new file.

The flow is ClickMenu on menuOtherLedgerListReport, which opens DailyListReportForm. In txtReportType, pressing "+" opens the pop-up. I find the PHONE BOOK row with the existing JobsMastersTests.SeekRow, press Enter, then click btnPrintReport. CUPS writes asynchronously, so I use ProgramHost.WaitFor with a generous timeout. Inside it I run pdftotext -layout on each candidate file and accept the first whose text contains the PHONEBOOK OF LEDGER title. That way a half-written file, or a leftover PDF from another report, is skipped rather than wrongly matched. If the folder doesn't exist yet, the check treats it as empty instead of throwing.

The assertion matches a row with a number, the ledger name J RAM TRADERS (PUNE) and its phone 9800000001, using a regex because layout spacing varies. Afterwards, btnCancelReort (the name is misspelt, but it's the existing control) should close the form, and mainform should be enabled again.